The shop tests stop short on several VIP and item behaviours. Today nothing checks that a running shop item's effect is applied again after the game is relaunched. Reaching VIP rank 1 is checked only for the relic bonus, not for the return bonus or the daily orders that rank unlocks. Reaching the top VIP rank is not checked at all. The tests should cover all of this, so that a regression in persistence or rank rewards shows up as a failing test. They should also drop assertions that do not belong to the behaviour each test is about.

The item-purchase test buys a timed item and runs the game until the countdown text reads 09:4x. It then checks that 力の薬, which costs 50, is not affordable with the 20 crystals left. It never relaunches, so a bug where a running item's effect is only applied at the moment of purchase would pass. I want to call game.StartStage(), as StageLoopTests already does for "the next launch". After that, StatusManager.Instance.GetEffectArgSumFromFromType(FROM_TYPE.ITEM, "ALL_ENEMY_COIN_DROP_ADD") should still be exactly 100. Checking for exactly 100 matters because of the edge case on both sides: a lost effect would read 0, and an effect stacked again on load would read more than 100.

The failure-path test opens with Assert.False(Define.DEBUG_MODE). That is a build precondition, not shop behaviour, and it ties the test to a compile-time setting, so I take it out. The same test buys the beginner pack and checks that nothing is granted and that its row stays. That step sits between the declined and unverifiable purchases and the offer wall, and it mixes a different outcome into a test about failures. I remove it here. Whether that beginner-pack behaviour is checked anywhere else still needs a look.

The VIP test is the main gap. It starts with 200 crystals, buys 力の薬 level 1 for 50 and level 2 for 100, reaches 150 points and rank 1, and checks the PRESTAGE_RELIC_ADD of 10 and the panel. To go on to the top rank I need enough crystals for levels 3 and 4 as well. The comment puts those two levels at 350 crystals together, for 500 points in total. Opening the shop with 500 covers that. The remaining-crystal assertion after level 2 then moves from 60 to 360. The old value was 60 from a start of 200, so the shift of 300 matches the new start.

For rank 1 I add two things. First, ReturnBonusManager/buttonObj should be null before the rank-up and present after it. The null check before is what makes the later NotNull meaningful. Second, I hide the VIP panel, open the daily orders through StageButtonListener with "DAILY_ORDER", and check that the order text アーティファクトを1回レベルアップする is on the DailyOrderManager screen. This proves the rank gates the order list, not just a stat.

For the top rank I buy levels 3 and 4, running five seconds after each buy as the existing steps do so that rank-up processing settles. Then I assert that GetStatus().returnBonusCoinAddPer is 50, reopen the panel, and check "VIPランク 2" and a slider of exactly 1. The full slider is the edge worth pinning: at the last rank there is no next threshold, so the fill could easily come out wrong. I leave the rank-1 panel assertions ("150/500", 0.125) unchanged.

Each test keeps Assert.Empty(EngineHost.Errors) at the end, so any exception from the return-bonus button, the daily-order panel or the top-rank panel also fails the test. The related test files elsewhere are moving screen paths, from EnemyManager to StageManager/hpBox, and replacing Send calls with Click. Any path I use here should follow the same current naming.